The same xvs.library signature result reads differently depending on where it is shown. When a library is staged as a virus source, an unknown key is reported as "signed with a key this program does not hold", but the virus checker says "signed with an unknown key". Both places should use identical wording.

Right now the xvs staging path in VirusSources and the checker in VirusChecker each map SignatureStatus to a phrase with their own switch. Four arms match: Valid, Invalid, NoSignature, and the fallback "signature unreadable". UnknownKey does not. Keeping two copies in sync by hand is what let them drift, so fixing only the one string would leave the next edit free to split them again. I want one mapping that both callers use. I'll make it a static helper on VirusChecker, since the checker already owns this wording and the staging code only needs to borrow it. I'll keep the catch-all arm and its comment, so any status not listed still reads "signature unreadable".

VirusSources needs a using for DiskAnalyzer.Analysis. The helper will be internal, and I probably need to confirm both classes live in the same assembly. The staged summary keeps the same overall format: size in bytes, a middle dot, then the status phrase. A test should stage an xvs.library for each status and check that the summary ends with exactly the text the checker produces for that status. UnknownKey is the case that matters most.